Database connections in the user/role management code are not always closed. When updating user groups and roles, or when rebuilding the system administrator role, an error can leave the connection open. Every path, success or failure, should release its connection so connections don't pile up.

In the first method, a transaction on DBConn is rolled back in the catch, which then throws a CusdeciException ("修改用户组信息和角色信息出错"). The catch itself never closes DBConn, and the lines around it give no sign that the connection is closed elsewhere on that path. In the second method, the OleDbConnection from GetConnection(ConnType.Main) is opened and then used to delete and reinsert the SystemAdministrator role. It is closed in at least one branch that sets bool_ to false, but an exception partway through would probably skip that close.

Adding a close to each catch would still miss paths that throw or return early. So I wrap the work in try/finally and close there. In the first method a finally goes after the existing catch. In the second, a new try begins right after connection.Open(). Closing twice is harmless for OleDbConnection, so the existing close in the bool_ branch can stay. A test should force a failure in each method and check that the connection state is Closed afterward.